The backend test suite has no coverage for the A54 projects feature. The active-projects listing and the project scanner are exercised by clients but never checked automatically, so a regression could slip through unnoticed. That includes a project that is inactive or whose validity date has passed showing up in the list, or a scanned project code not being written onto the business item. I want a test that confirms the active list returns only projects that are active and still valid, and that scanning a project code sets that project on the item.

The misc test class already covers A3 menu tree, A5 log upload, A58 scales, A59 attachments and A60. Each test registers a client through `ServiceHost.Client(ServiceHost.Register())`, seeds data with `TestDatabase.Execute`, calls an endpoint and inspects JSON. A54 projects fits the same pattern, so I add one fact here and extend the class summary to mention A54 rather than create a new test class.

I seed OPRJ with three rows using distinct A54-prefixed codes. A54-P1 is active with no ValidTo. A54-P2 is inactive. A54-P3 is active but has a ValidTo in 2000. Then I PUT to `api/projects/active` with a minimal business-item body whose Header carries TransactionWMS. The response is an array of items with Header name/value pairs. The database is probably shared with other tests and may hold other projects, so I pass pageSize=500 and filter the returned PrjCode values to those starting with "A54". Asserting the exact filtered array as just A54-P1 pins both exclusion rules. It also pins that a null ValidTo counts as still valid. Each row isolates one condition, so a broken filter shows up clearly. LINQ is needed for the Select/Where/First projection, so I add the System.Linq using.

For the scanner, I PUT to `api/projects/scanner/SelectProject` with ScannerData.RawData set to A54-P1 and a BusinessItem holding the same header. Then I assert that the returned object's Header contains PrjCode = A54-P1. I check for membership rather than position, because header ordering is not something the test should depend on. No production code changes are needed. This only pins existing behaviour, though whether the endpoints match these routes and shapes still needs a look.